Restarting the level with R makes the music pile up. Each reload leaves another persistent music object playing, and holding R reloads the scene over and over, once per frame. A restart should reload the scene once and leave exactly one music source playing.

Right now Awake calls DontDestroyOnLoad on the music field every time a PlayerControler wakes. When scene 0 loads again, the scene's own music object comes back and is also marked persistent, so each restart adds one more copy. The R check uses Input.GetKey, which stays true while the key is held, so a single press can fire LoadScene on several frames. That probably makes the duplication worse.

I'll keep the first music source in a private static _music and persist only that one. Any later instance destroys its own music GameObject. The check is on the static and not on the instance field, because the instance field is fresh after every reload. One thing to verify: music.gameObject must hold only the audio, or Destroy will take other objects with it. I'll switch to GetKeyDown so one press means one reload. The test should restart, possibly more than once, and assert that exactly one "Music" object exists after each.